The Win32_BIOS wrapper binds to its WMI instance by splicing the Name, SoftwareElementID and Version key values straight into a quoted object path. When one of these values contains a double quote or a backslash, the path no longer matches the intended instance. The wrapper should bind to the right BIOS entry whatever characters those string keys hold.

Right now the lazy classInstance getter builds the Win32_BIOS path by wrapping each of the five key fields in double quotes exactly as they stand. Name, SoftwareElementID and Version are free text, so a quote inside one of them closes the value early, and a backslash is taken as an escape. Either way the path points at something other than the instance these fields describe. SoftwareElementState and TargetOperatingSystem are probably numeric codes, so I leave them as they are.

I will escape each of the three string keys inline before splicing it in: double the backslashes first, then escape the quotes. Doing them in that order keeps the backslashes added for the quotes from being doubled again. A null key must stay null, as it is today, so I guard each one with a null check instead of calling Replace on it. The Win32_SoftwareElement, Win32_DriverVXD and Name-keyed wrappers get the same expression, which keeps them uniform. I am not adding a shared helper in this pass. A test should build a path from a Name that holds both a quote and a backslash and check the exact escaped text, and should also check that a null key still works.